The background weather refresh crashes whenever it tries to fetch new data. It runs outside the main screen, so it has no activity to hand over, only the application context. The periodic update and the manual refresh should load weather without requiring the main activity.

Today both refresh paths, the periodic one guarded by `_widgetUpdate` and the one that ends in `Thread.Sleep(NotificationId)`, build a `GetWeatherService` by casting `Application.Context` to `MainActivity`. The application context is not an activity, so that cast probably throws an invalid cast exception every time. It does not matter that the connection and latitude/longitude checks pass; the crash still happens. The root cause is the service's constructor, which asks for a `MainActivity` even though it runs in the background.

I'm widening `GetWeatherService` so its field and constructor take a plain `Context`, and dropping the cast at both call sites. I could keep the `MainActivity` type and pass a live activity, but a background component can't count on having one. I still need to go through `GetWeatherService` for any activity-only members it uses, such as UI calls or `RunOnUiThread`, since they will no longer compile against `Context`. A test should run the refresh with only the application context and check that no cast exception happens.